The Modbus/KNX project no longer builds against the current shared protocol classes. Several calls name parameters that the callee no longer declares. These are the InternalMbs constructor, InternalMbs.PopulateRow and ExternalKnx's CreateKNXObject. The sibling BACnet, Fujitsu and DALI projects have the same kind of mismatch. The calls need to match the signatures as they stand now, with no change in behaviour. A freshly added KNX object must still default to DPT 7.x (2-byte unsigned) with writing disabled and every other flag enabled. New rows must still be filled the same way for the grid.

This project keeps an InternalMbs and an ExternalKnx side by side and forwards their grid events through its own. It calls into them in six places. In the constructor it builds mInternal with isOldVersion: false. In the grid-rebuild loop, and again when adding a single row, it calls mInternal.PopulateRow with fillRow: false. In the three add paths it calls mExternal.CreateKNXObject. Those paths are: empty list or no row selected, insert after a selected row, and insert a block of count objects. Each one passes six named boolean flags: readEnabled, transEnabled, writeEnabled, upEnabled, inilizEnabled and requestEnabled.

The build breaks because those names no longer line up with what the protocol classes declare. The other projects show the same drift. ParseBacType now gives back a BacnetType rather than an int. CreateBacNetObject wants its full argument list. ConvertToShort has to become Convert.ToInt16. ExternalDali takes enable301_302 and enableRtFeatures. So this is a signature mismatch, not a logic bug. The aim is to compile again while every object and row comes out as it does now.

The constructor fix is straightforward. The name isOldVersion is probably gone, so I pass false positionally, and initializeForm stays where it is. For PopulateRow I drop the third argument completely rather than guess a new name. The call then only keeps its old meaning if the method now either has no such parameter or defaults it to false. I still need to check that in InternalMbs before trusting it. If the default turns out to be true, the rebuilt grid would change.

The flags are the risky part. The old call mixed named flags with trailing positional arguments (3, 0, 0, null, ""). C# only allows that when the named arguments sit in their declared positions. So the old order was exactly read, trans, write, up, inilz, request, which is true, true, false, true, true, true. The current signature puts the false in the fourth of these six slots. Writing them positionally as true, true, true, false, true, true only keeps "writing disabled, everything else enabled" if the fourth slot is now the write flag. I have to confirm this against ExternalKnx.CreateKNXObject rather than assume it. Keeping named arguments would document the intent better, but only if I am sure of the new names. I am following the positional style the sibling BACnet call now uses.

The same literal call appears three times, and all three must get the identical flag order. The add paths are the empty list, the single insert at ConfigID + 1, and the block of count objects after IncrementIdxConfig. If one differed, objects from different paths would quietly get different defaults. The empty-list path reads mExternal.KnxObjects.Count - 1 for PopulateRow and mInternal.MbsObjects.Count - 1 for the external row. Both counts are equal there because one object was just added to each list. The reorder by ConfigID after inserting is unchanged. Other files must be brought in line the same way, and other callers of these three members still need a look.

A test should add a KNX object through each of the three paths. It should then check the resulting KnxComObject: write is off and read, transmit, update, init and request are on. It should also check the 7.x DPT string and the 3, 0, 0 trailing values. A second test should rebuild the grid from a loaded project and compare the cell values with what the project produced before. That confirms PopulateRow without the third argument still yields the same rows.